Two tests in the monster-fight test class each carry an identical eight-line block. The block opens the patrol window from the soldier button on the first page. If no general is out yet, it sends one from the list and waits for a hero unit with a positive uID, then closes the window. Having the same copy in two places means that any change to a button path, a timeout or the wait condition must be made twice, and the two copies can drift apart. I want the step written once and shared by both tests, with no change to what either test does.

Today the tests in MonsterFightJobTests get a general onto patrol in the same way, written out by hand. One is the tapped-monster reward test, which does it after closing the bulletin. The other does it right after LogIn and FirstPage. Each clicks SoldierBtn and runs until the PatrolPanel window exists. It then checks RoleUnitListHero for a unit with uID above zero. Only when there is none does it click the General entry in the left layer's wrap content and wait up to 30 seconds for such a unit. Finally it clicks the close button in the right layer. Both copies match line for line.

The fix is a small private static helper in the test class, taking the RoleUnitDataManage instance. Passing units in fits the call sites, since both already hold it from MonoSingleton<RoleUnitDataManage>.instance. Fetching the singleton again inside the helper would also work, but taking it as an argument keeps the helper tied to the same object the caller goes on to assert against. I keep the Assert calls inside the helper rather than returning a bool. That way a failure still points at the exact click or wait that failed, as it does now. It also keeps each call site to a single line.

Behaviour has to stay exactly the same, and a few details matter for that. The conditional branch must stay conditional, because a general may already be patrolling from earlier state, and clicking General again would likely fail or do something else. The window wait keeps its default timeout, while the hero wait keeps its explicit 30 seconds. The close click happens on both paths. What each caller does afterwards is not part of the step and stays at the call site. The first test waits for any monster to appear. The second waits up to 60 seconds for an unlocked one.

No other file needs to change. The existing tests remain the check. Both should still pass, on a fresh account where the General click is needed and on one where a hero is already out. That shows the helper keeps both branches.